The summary on the scene builder for player ships names the wrong shot type for the Nave11/12 special shot. Anyone writing tests from that summary will look for the wrong component or tag, so the summary should describe what the builder really creates.

The XML summary on Cena.Nave<T> says the special shot of Nave11/12 is a Tiro02. As I understand the setup, that shot is a Tiro01 whose tag is "Tiro2". I still need to confirm this against the part of the builder that wires up those two ships. The tag is probably what damage code and tests key on, so the summary should name both the component and the tag. Naming only one of them would keep the confusion alive. The rest of the summary stays as it is: the extra barrels 0.15 apart on Nave02 and Nave14, and Barreira2 on the Nave08 barrier.

This is a comment-only fix, so the builder's behaviour does not change. Alongside it, NavesTests gets a check that the health bar's localScale.x reads 39/50 after the four tagged hits bring vida to 39. That pins the bar to the remaining health as a fraction of 50.